On this form, selecting a row in the administrator grid or the organ grid only fills in the detail fields. The rest of the row-selection handling the form does per area never runs for these two grids. Selecting a row should trigger the full selection behaviour in both areas.

Right now `grdAdministrador_DataGridRowSelected` and `grdOrgao_DataGridRowSelected` each call only `CarregarCampos`, passing the area (`AreaForm.Administrador` or `AreaForm.Orgao`) and the grid's `LinhaSelecionada`. The form already has a `LinhaSelecionada(AreaForm, ...)` routine that handles a selected row for a given area. These handlers never call it, so whatever it does, probably enabling the actions that need a selected row, doesn't happen when the user picks a row. I'll call it right after `CarregarCampos` in both handlers, with the same area and row arguments.

I'd rather call it from the handlers than from inside `CarregarCampos`. That keeps the field loading separate, and it matches how the routine takes the area as a parameter. I still need to check what `LinhaSelecionada` does when the grid's selected row is null, for example after the grid is cleared. I also want to check whether the cell-click handlers already call it, which would run it twice. A test should select a row in each grid and confirm the fields load and the selection-dependent state is updated.